Setting a regular font on the draw-text font property doesn't clear Bold or Italic. Once either has been on, the text stays bold or italic forever. The same happens with the heading, row and selected-row fonts. Assigning a font should replace all of its style, not just add to it.

Right now the drawTxtfont setter only writes Bold and Italic when value.Bold or value.Italic is true. A non-bold, non-italic Font leaves whatever flags were already there, so bold or italic can be switched on but never off. FontFamilyName and Size are already copied over unconditionally, so the style flags are the odd ones out. I'll assign drawTxtfont.Bold = value.Bold and drawTxtfont.Italic = value.Italic directly. I won't rework how the font object is built, and the setter still assumes drawTxtfont exists from a DRAWTXTFONT node. Its comment should just say that. The headingFont, rowFont and selectedRowFont setters have the same conditional logic and get the same fix.

A test should set a bold italic font and then a regular one, and check that Bold and Italic read back false. It should also confirm that family and size still update.